When a race is paused, the in-race pause button stays visible behind the pause popup. It should be hidden while the game is paused and come back as "up" when play resumes. A player should not be able to press pause again while already paused.

Right now TimeSource's Pause increments pauseCount and Resume decrements it when it is above zero, and both call ApplyTimeScale. Nothing outside the clock learns when the game actually stops or restarts. So the pause button has no signal to hide on. Pauses nest, because each open popup holds one. That means only the transitions matter: going from zero to one, and from one back to zero. I want to notify the scene at those two points and not on every call.

I'll broadcast "OnPause" when pauseCount reaches 1 and "OnResume" when it drops back to 0. I'll use SendMessage with DontRequireReceiver on every Transform's gameObject. That way the button, or any other object, can react without TimeSource holding references to it. The broadcast is a full scene scan, but it only happens on transitions, so the cost is acceptable. An extra Resume at zero must send nothing, and the existing guard handles that.

The pause button probably still needs OnPause and OnResume handlers that hide it and show it again. The race test should check that btPause is absent while mcPopupIngame is paused, and that "btPause [up]" is back after clicking btPlayPopup.